There is no way for a user to find out from within TrackPLAN whether a newer version exists. The application already has the logic to ask the update web service, but nothing in the interface runs it. The Help menu should offer an entry that runs the check and reports the result in a message box: a newer version is available, the installed version is up to date, or the check failed. Without it, users stay on old versions without knowing. The check should also be testable against a local server instead of the live service.

The Help menu in the main form's designer file holds only mnuHelpActivation, the separator sepMenu8 and mnuHelpAbout. CheckForUpdateBusComp already contains a CheckForUpdate method, but no menu item or handler calls it. I will declare and create a new ToolStripMenuItem, mnuHelpCheckForUpdate. I will wire its Click event to a handler mnuHelpCheckForUpdate_Click and put it in mnuHelp.DropDownItems right after Activation and before the separator. That keeps the two service-related actions together, with About alone below the line. Its Text is its own name, as with the other items, so the displayed caption probably comes from the form's usual resource lookup. I still need to check that, and add a caption string if the lookup needs one. The handler in the form's code file only needs to create the component and call CheckForUpdate, plus a using for TrackPLAN.BusinessComponents.Net.

To test this, the service address cannot stay a private const UpdateUrl inside the component. A test has no way to redirect it. I will move it to a user-scoped UpdateUrl setting in Settings, keeping the current address as its default. BuildUrl will then read Properties.Settings.Default.UpdateUrl. This keeps the default behaviour unchanged while letting a test swap the address and restore it afterwards.

The tests should fix the exact message texts. A stub server reporting version 99.1 should give "The version 99.1 of TrackPLAN is available." A server reporting Application.ProductVersion should give the up-to-date message with that version. A port with nothing listening should give "The update check failed: the update server could not be reached." The unreachable case is the edge that matters most, because the check must report the failure rather than throw out of a menu click.